The Android AutoSizeLabel renderer still refers to the old Welvelia namespace, which no longer matches the rest of the project under Galralio. It is also never registered with Xamarin.Forms, so AutoSizeLabel does not get its custom Android rendering. It should build under Galralio and be used at runtime.

Right now AutoSizeLabelRenderer, a subclass of Forms.XFFastLabelRenderer, imports Welvelia.Views.Controls and lives in Welvelia.Droid.Renderers. Every sibling renderer I am touching already sits in Galralio.Droid.Renderers or is moving there, so this file has to follow. As it stands the `using` probably fails to resolve, or at least the renderer ends up in the wrong namespace. The file also has no export attribute. Without one, Xamarin.Forms never maps the Galralio.Views.Controls.AutoSizeLabel control to this renderer and quietly falls back to the default label.

I'll rename both the `using` and the namespace to Galralio. I'll also add an assembly-level ExportRenderer attribute with fully qualified type names, in the same form the other renderers are getting. I'm choosing the attribute over manual registration in startup code because it keeps each mapping next to its renderer and matches the convention used across the folder. Any leftover Welvelia references elsewhere in the project still need a look. A test should check that an AutoSizeLabel on Android resolves to AutoSizeLabelRenderer.